In the address/contact form view model, the ValidateInput method keeps a flag called valid that is set to true whenever a required field is missing or malformed. When the flag is true, the method shows the "Provide required fields." message. The name says the opposite of what the flag means, so anyone reading or extending the validation can easily invert the logic by mistake. The flag should be named for what it tracks, and the validation behaviour must stay exactly as it is.

ValidateInput starts a local bool at false and flips it to true in each failing check. The checks cover a blank CustomerName, Addr1, City, State, Phone1Type or ResidenceType, a Zip that is blank or shorter than 5, and a Phone1 that is blank or shorter than 14. Phone2 fails when it is shorter than 14 inside its own guarded block, and it also fails when it is filled in but Phone2Type is blank. Each failure also turns the matching placeholder or text colour red. At the end, a true flag sets MessageColor to red and SuccesMsg to "Provide required fields." So the flag already means "something is invalid", but it is called valid, and "if (valid)" reads as though it guards the success path. That misreading is the only real problem here.

I'll rename the local to invalid at every assignment and in the final check, and leave the logic alone. Flipping the semantics instead would mean starting at true, setting false on each failure and testing !valid, and every branch would have to change together. A rename keeps each condition and colour assignment as it is, so nothing can regress. The same kind of clarifying renames are being made in other view models (for example NavigatedFrom to Navigated, _placeId to prediction, studentsTypes to couponParameters), so this fits that cleanup. The variable is local, so no other code depends on the name.

The "Provide required fields." message and MessageColor red must come up exactly as they do now whenever any single required field fails. For the redundant Phone2Type check, which can set the flag twice, setting true twice is harmless. A test should fill all fields validly and confirm no error message, then break each field in turn and confirm the message and the matching red colour.